When a player who is logged in finishes a level, the game drops them back to the local main window instead of the online main city hub, which forces them to navigate back. The menu's gold, diamond and stamina display also goes stale when the server pushes account updates. Logged-in players should land back in the online hub after a level, and the currency bar should track server updates while the hub is open. Offline play should behave as it does today.

Right now, when the level scene finishes setting up its camera it always opens `Window<WndMain>`, whatever the login state, so an online player ends up in the offline hub. I'll give `WndMainCity` a static `Back()` that the level-return code calls first. If `Back()` handles the return, that code stops; otherwise it carries on opening `WndMain`. `Back()` returns false unless the city window exists and `LoginManager.CurrentState` is `online`. When it does act, it hides `WndLoading`, shows the city and `WndMenu`, sets the menu to `EMS_MainCity`, and refreshes the account data. Putting this check inside the city window keeps the login-state decision beside the online hub. The alternative is scattering it into the level code. One case to keep in mind: if the player is online but the city window was destroyed, `Back()` returns false and the player falls back to `WndMain`, which is probably acceptable.

For the stale bar, I'll register for `ACCOUNT_UPDATE` on open and unregister in a new `OnClose`, so no handler outlives the window. The handler checks `WndMenu.Exist` before refreshing. Tests should cover three things: an online return shows the city with the main-city menu state, an offline return still opens `WndMain`, and an update after close triggers nothing.